The web service renders any user control path it is handed. The caller can point it at .ascx files anywhere in the application, not only the site's own reusable controls. Rendering should be limited to controls in the site's UserControls folder, and any other path should be refused.

Right now the method splits controlLocation on '?' and passes the first part straight to objPageHolder.LoadControl. Any virtual path the caller supplies gets compiled and rendered, whether it is absolute, app-relative or written some other way. I want a single whitelist check on the folder. To make that check reliable, I first normalize the path with VirtualPathUtility.ToAppRelative, so "/app/UserControls/x.ascx" and "~/UserControls/x.ascx" are compared the same way. Then I test for the "~/UserControls/" prefix, ignoring case, because IIS paths are usually case-insensitive.

A rejected path throws HttpException with 403 and never reaches LoadControl. I still need to check whether ToAppRelative throws on malformed input, and whether ".." segments get collapsed or could slip past the prefix test. Tests should cover these cases:
- an allowed control still renders
- a control outside the folder gets 403
- mixed-case folder names pass
- a query string after '?' is still ignored